The LED preview has two rendering faults. Centre and right alignment of a text line (LED_Al 1 and 2) depend on measuring the string's width, and that measurement goes through old Win32 calls on the text dialog that are unreliable. The text dialog is also moving off those calls entirely. Separately, each lit LED dot is drawn as a tiny dotted diagonal line rather than a single pixel, so dots can show up doubled or missing. Alignment should come from a dependable text measurement, and every lit cell should light exactly one pixel.

Today, in the three places that compute the alignment offset, the width comes from TXTForm.GetStringSize with "MS Shell Dlg 2" at size 8. That function wraps GetWindowDC, GetTextExtentPoint32A and ReleaseDC, declared with Integer handles and the ANSI alias. That is fragile for handles and wrong for Chinese text. TXTForm is dropping its P/Invoke declarations in favour of managed TextBoxBase calls, and GetStringSize goes with them. So these callers need a new home. MainForm already has a GetStringSize stub that returns Size.Empty, and I'll make it measure with TextRenderer.MeasureText using TextFormatFlags.NoPadding. Then I'll point all three call sites at MainForm. NoPadding matters because the default padding would inflate the width and shift every centred or right-aligned line. TextRenderer is GDI-based, so it also stays consistent with the comment saying alignment uses the GDI width, not the sum of glyph widths.

The offset logic itself stays as it is. With LED_Al 1 and a width under 348, the offset is (348 − width) \ 2. The right-aligned case gives 348 − width. At 348 or more, or for any other LED_Al, the line starts at x=0. A test should pin the documented example: a width of 100 gives 124 centred and 248 right-aligned. It should also cover an empty string and a string wide enough to hit the 348 bound.

For the dots, g44.DrawLine with a dotted, width-1 pen from a point to its diagonal neighbour is ambiguous. Depending on the dash pattern and rasterisation, it can light one pixel, two, or none. FillRectangle with pencolor.Brush over a 1×1 cell at the same coordinates lights exactly that pixel, probably unless the Graphics has antialiasing or pixel-offset settings that still need a look. The same substitution is going into the other drawing modules too, so all previews render dots identically. The DashStyle and Width assignments become irrelevant but are harmless.